The waste stock report values issues wrongly. For each item, waste code and unit, it shows opening stock, PZ and PW receipts, WZ and RW issues, and closing stock. Today WZ and RW issues are valued at the document's net value, which for a WZ is the selling value. That puts margin into the issue columns and throws off the closing stock value. Receipts should keep their net purchase value. Issues should be valued at what the goods cost the warehouse, so that the value columns add up to a true stock valuation.

In GenerujRaport, every document line goes through Dodaj with its date, warehouse, item keys, a signed quantity and a signed value, plus a callback that fills the period columns. For PZ and PW the value is WartoscNetto, which is the purchase or production value. That is correct. For xWZOdpadyPozycja and xRWOdpady_Pozycja the code also passes WartoscNetto, negated, and adds the same field into WartoscWydania and WartoscWydania_RW. On a WZ that net value is a sales price. Subtracting it from stock value mixes sales value with cost value, so the closing value comes out wrong and can even go negative.

The line classes expose KosztMagazynowy, so I will use it for both issue types. I use it in the negated value that moves the running stock and in the callback that fills the issue value columns. The two must stay the same. Otherwise the opening and closing values would no longer match the receipts minus issues shown in the period columns.

I am choosing the stored warehouse cost over computing an average cost inside the report. The documents already carry the cost their own issue logic settled on. Computing it again here would risk a second valuation that drifts from the documents. I still need to check how KosztMagazynowy is filled on RW lines, and whether older WZ/RW lines have it zero or unset. If they do, historical reports will show issues at zero value and will need a data fix rather than a fallback to WartoscNetto. The summary comment on GenerujRaport must now say that receipts are valued at net and issues at warehouse cost. Any column captions or report docs that say "net value" for issues probably need the same update.

A test should build a PZ with a known net value, then a WZ whose net sale value differs from its KosztMagazynowy. It should assert that WartoscWydania equals the cost and that the closing value equals the PZ value minus that cost. One RW case should check the same thing for WartoscWydania_RW. Issues dated before the period start should reduce the opening value by their cost too.